When the startup wizard finishes and "Załącz wszystkie moduły" (or the opposite choice) is picked, the module choice stays only in memory. If the program exits without the main window being closed, that choice is lost, and the wizard never appears again. The chosen modules should be saved to the database right away.

After the wizard, the code calls managerUstawienPoczatkowych to switch modules on or off (WylaczWszystkieModuly in one branch). That only changes zalogowanyUzytkownik.UstawieniaProgramu in memory. The rest of what the wizard sets is saved immediately. Module configuration is probably written only when the main window closes. If the process ends another way, the database keeps the old KonfiguracjaModulowXML. The wizard counts as done and will not run again, so the user is stuck with modules they did not choose.

I'll call _bazaDanych.ZapiszUstawienia with that one user's UstawieniaProgramu right after the module branch. Saving there covers both choices. I'm not touching the save on window close. It may still need a look for whether writing twice does any harm.

The test should open the database file separately, the way it would look after an unclean exit. It reads the person's KonfiguracjaModulowXML and checks that it contains <Wlaczony>true and no <Wlaczony>false.